Several view models do the same community-item plumbing, each in its own copy. Each builds a collection view sorted by the default community-item order. Each decides whether a user or group is already in a list by comparing key and group-ness. One of them turns a User or Group into its view model. These copies should live in one place so every list sorts and matches users and groups the same way.

Right now the same logic is written out several times. The read-authority view model and the user list each make a ListCollectionView and copy DefaultSortDescriptions into it by hand. Another view model has a private CreateSortedView for ObservableCollection. Two places match an item by key plus IsGroup, one in ContainsAuthorityCommunityItem and one in a static Contains. The read-authority view model also has an internal CreateCommunityItemViewModel factory. If the sort or the match rule changes in one copy and not the others, the lists stop agreeing.

The base CommunityItemViewModel already owns DefaultSortDescriptions, Key and IsGroup, so I put the shared pieces there. That means a static sorted-view builder, a static Create factory, and an instance Represents check. The builder takes IList rather than ObservableCollection, since that is what ListCollectionView needs, and that way any caller's list fits. Represents stays an instance method so callers can write target.Any(q => q.Represents(p)). Create keeps its old behaviour: anything that is not a Group is cast to User. I keep that and don't widen it now. Each caller then has to switch over, including the CurrentChanged hookup that stays on the user view. Tests should check three things. A user and a group with the same key do not match each other. The view comes back sorted. Items already in the list are skipped when dropping.